In the Select AD Object dialog, clicking OK does nothing useful today. The user has to press the separate browse button for accounts or OUs. OK should open whichever browser the radio buttons select, so choosing an option and pressing OK behaves the way users expect.

The dialog offers a radio choice, with AccountsRadio for accounts and presumably a second radio for OUs. It also has its own browse buttons, handled by BrowseAccountsBtn_Click and BrowseOUsBtn_Click. Those handlers already open the right browser and return the user's selection. OKBtn has no Click handler, so the radio choice is never acted upon. I don't want to duplicate the browse logic or add a separate path for returning the result. The simplest consistent fix is an OKBtn.Click handler that checks AccountsRadio.IsChecked and delegates to the matching browse handler, passing sender and e through. The result then comes back exactly as it does from that browse button.

IsChecked is a nullable Boolean. Nothing or False falls to the OU branch, so with no radio checked OK browses OUs. I should check that the markup sets a default radio and doesn't mark OKBtn IsDefault in a way that closes the dialog first. A test should pin down that OK with Accounts selected yields the same result as the accounts button, and likewise for OUs.